The Asset Hierarchy administration modal shows a Save button, but the modal has nothing to save in that way, so the button only confuses users. Like the other browse-style administration modals, it should open without a Save button.

Today AssetHierarchiesModal is declared with the AdministrationModal attribute, using only the positional arguments for title, group, icon, size, a boolean, role list and the two trailing booleans. It does not set HasSaveButton, so the modal probably gets the attribute's default and shows a Save button. It lists and edits AssetHierarchyModel entries through its ModelsModal binding to "/Settings/AssetHierarchies", and that button is out of place there.

The other browse-style modals get the same fix, for example TablesModal and DatabaseUpdateModal. That suggests the attribute now exposes a HasSaveButton named property, so I set HasSaveButton = false and leave the positional arguments as they are. Reusing that flag keeps every modal consistent and is less work than giving this modal its own footer. A test should check that the Asset Hierarchy modal renders without a Save button and that its other buttons and role checks behave as before.